In the helper dialog's custom header-drag code, the field that holds the cursor position captured when the drag begins is named as if it tracked the cursor's current position. The name makes the offset math in the mouse-move handler easy to misread. Rename it so it plainly says it is the drag's starting point, with no change in how dragging behaves.

When the header is pressed, the handler stores System.Windows.Forms.Control.MousePosition in currentScreenposition. Alongside it, it records the window's Top and Left and hooks Header_MouseMove. On each move, Header_MouseMove reads the live position into p. It subtracts the stored value to get dX and dY, then divides them by the DPI scale, because the cursor moves in pixels and the window moves in DIPs. The stored value is never refreshed during the drag, so it is a fixed anchor. Calling it "current" is misleading when "p" is the actual current position.

I am renaming it to mouseStartPosition, matching top and left, which are also drag-start snapshots. The field is private to this dialog, so only the assignment and the two subtractions need updating. I will search the rest of the class for other uses before I build. This is a pure rename, so no new test is needed. Dragging a dialog on a scaled display should still track the cursor exactly.